When the page loads with no network connection, an alert appears but the loading view never goes away, so the user is stuck with no way to retry. Failures while the page content is being built are likewise swallowed. In both cases the page should switch to the error view with its retry option.

In the no-connection branch, the page shows an alert and leaves the flags untouched, so the loading view stays up indefinitely. The comment there admits as much. There is a second issue. PopulateData is async void and is called without being awaited inside the main-thread callback of QuitNetworkOpAndRefreshUi. Any exception it throws, for example while the images are being inlined, is unobservable and never reaches an error state. The success flags have already been set by then.

For the first case I call DisplayErrorUI before posting the alert, so the retry view is in place when the alert is dismissed. For the second, I change PopulateData to return Task, await it in the callback, and catch exceptions into QuitNetworkOpAndDisplayGeneralErrorMessage. That reuses the existing general-error path instead of adding a separate try/catch inside PopulateData, which would need its own way of reporting the failure. Any other callers of PopulateData still need a look, because they now receive a Task. Tests should check that no connectivity leaves the error view visible, and that an exception during population flips the page from success to the error state.